The Downloads folder path is wrong whenever the user profile is not at "C:\Users\<name>", for example on another drive, in a redirected profile, or in a non-standard layout. The app should find the user's actual Downloads folder wherever the profile lives.

Right now DownloadsFolderPath is built by splitting the ApplicationData path on backslashes and taking parts[2] as the user name. That name is then glued onto a hard-coded "C:\Users\" prefix. This only holds when AppData sits exactly at "C:\Users\<name>\AppData\Roaming". If the profile is on another drive or under a different root, the path is wrong. The index can also pick the wrong segment, and with a very short path parts[2] may not exist at all.

The comment already shows the intent is "profile folder plus Downloads". So I'll ask Environment.GetFolderPath for SpecialFolder.UserProfile directly and use Path.Combine to append "Downloads". That removes both the drive assumption and the index guessing.

This still assumes Downloads sits directly under the profile. It won't follow a user who has relocated the folder itself; resolving that would take the known-folder API, which is probably more than this needs right now.

Code that consumes DownloadsFolderPath probably needs no change, but that still needs a look. A test should check that a profile located off C: produces "<profile>\Downloads".